The MySQL database class leaves connections open after almost every operation: creating a user, running queries, filling a DataSet, reading a table schema and testing a connection. Over time this exhausts the connection pool and the server. Failures are also handled badly. A failed query is swallowed, so the table-schema lookup then crashes on a missing reader. A backup that fails for any reason other than an I/O error escapes as an unhandled exception and leaks the dump process and the output file. Every operation should release its connection and resources, and report errors through its usual channel.

Right now each public operation opens a connection through `runConnectionTest` and closes it only when the happy path reaches an explicit close, and most paths never do. `runConnectionTest` builds a new `MySqlConnection`, opens it and returns true with the connection still open. That means `testDBConnection` leaks one connection per call. The user-creation, query and DataSet methods each have a try/catch that records the error in `queryBackMsg` or shows a `MessageBox`, but none of them closes anything afterward. In the query method the `dataReader` is also never closed.

The schema method has a worse problem, because `queryDB` catches its own exceptions and only sets `queryBackMsg`. If the SELECT against the table fails, for example because the table name is wrong, execution goes on to `this.dataReader.GetSchemaTable()`. The reader is probably null or stale at that point, so the call throws outside any handler, and the later `dataReader.Close()` and `closeConnection()` never run. I want `queryDB` to rethrow after recording its message so callers stop at the real failure. The cost is that every caller of `queryDB` has to be inside a try. The user, query, DataSet and schema paths in this class are, once I wrap the schema loop in a try/catch that shows a message. I still need to check any other callers of `queryDB` in the project before relying on that.

For cleanup I'll put `closeConnection()` in a finally block on each operation rather than sprinkling closes into each branch, so success, handled failure and early return all release the connection. In the query method I close `dataReader` right after reading it, before the finally closes the connection. I'll also make `closeConnection` use `connection?.Close()`. A finally can now run when `runConnectionTest` threw before assigning a connection, or before any connection was ever created, and a null dereference there would hide the real error.

`runConnectionTest` itself should close the connection once it has proven it can open. I need to confirm that `queryDB` opens the connection itself before executing. If it depends on the connection already being open, closing it in the test would break every query, so that needs a look before the change stands. `testDBConnection` will also call `closeConnection()` after the test. That is redundant with the close inside `runConnectionTest`, but harmless, and it keeps the method correct if the test method changes later.

For `dataBaseBackup`, I'll hoist the `StreamWriter` and `Process` out of the try so a finally can close them with null-conditional calls. I'll also widen the catch from `IOException` to `Exception`. Starting mysqldump from a wrong path, for instance, throws something other than an I/O error, and today that escapes to the caller. The in-try `Close()` calls can stay, because closing either object twice is harmless.

Tests should check that the connection state is closed after each public method, on both success and failure. They should cover a failing query that returns false with `queryBackMsg` set and no exception. The schema method on a nonexistent table should return an element holding only the `Name`, show the error, and not throw. Repeated `testDBConnection` calls should not accumulate open connections, and a backup with an unwritable directory or missing mysqldump should show the error instead of throwing.